Refreshing the guild roster shows stale data. The roster is rebuilt from the cached clubs at the same moment the GetClubSociety fetch begins, so it never reflects what the server returns. The roster should be rebuilt only after that fetch finishes, using the freshly stored clubs.

Right now `refresh()` starts `refreshNew()` and `reload(GM.current.playerClub.society.clubs)` side by side. `reload` reads the clubs list immediately, before `refreshNew` has received its response and called `wrapper.syncToMemory()`. So the roster is built from whatever was cached earlier, and the fetched result only reaches memory after the UI has already been drawn. The doc comment even admits this.

My fix is to move the `reload` call out of `refresh()` and into the end of `refreshNew`. It runs after `syncToMemory()`, and it also runs on the `hasServerError` path before the `yield break`, so the roster still shows the cached clubs when the server fails. I yield on the `StartCoroutine` so the reload finishes inside the same sequence. Clearing `selGuilMember` on the parent `GuildInfoBoard` stays synchronous in `refresh()`. I'll update the comment to match. A test should check that `reload` reads the clubs only after `syncToMemory` has run. It should also check that an error response still triggers a reload.